When the gameplay lock is on (a menu or panel is open), the cursor's tether line and ghost sprite should stay hidden. Today they can come back while the UI is still open, and this clutters the interface. They should appear again only once the lock is released.

SetUiMode already disables `_lineRenderer` and `ghostSprite`. But UpdateVisuals runs every frame and only bails out when ColonyManager.Instance is null. Past that check it probably re-enables or repositions the tether and ghost, which undoes what SetUiMode did. On top of that, SetUiMode is not called when the gameplay lock changes, so entering UI never reaches the cursor at all.

I'll have SetUiMode store the state in a private `_isUiMode` field, and have UpdateVisuals return early while that field is set. The other option is to scatter enabled checks through UpdateVisuals, which would be fragile. Leaving UI restores the renderers through SetUiMode, and the next frame draws them normally.

SetGameplayLock in the UI code needs to call CursorController.Instance.SetUiMode(locked), guarded against a null Instance. A test should check that while the lock is held, repeated UpdateVisuals calls leave both renderers disabled, and that unlocking brings them back.